The headless pattern tests cover the regular and irregular patterns, but nothing checks the combination patterns. There are two of them: the plain combination (flower-piece) type and the corner-border type. I want a test showing that a user can open each type's first pattern, choose a part, and lay a product's tile on that part. Switching to the corner-border type should replace the first type's template, and cancelling should clear the template and leave texture-changing off. Regressions in this flow would otherwise go unnoticed.

Today the headless registration gives the irregular template yx01 two Unlit/Texture material slots, but it does nothing for the combination templates. hp01 and zj01 are not registered with a CombinationMode component, and their renderers have no product slots. Without that setup the combination flow cannot be exercised headlessly. To fix this I register both prefabs with CombinationMode and give each one two slots. I also pull the slot construction into a small helper, so the yx01 setup and the new combination setup build materials the same way.

The test opens the room and the Combination panel, then turns on the hp01 entry. It waits until a child named hp01 appears under CombinationCamera. Next it calls CmbObject.ChangePart with a toggle named "1" and picks product 101, then checks that material slot 1 now has the texture 101. I choose part "1" because it should map to slot 1 and not slot 0, which the assertion confirms. Then it switches type with a toggle named "zjbdx". At that point zj01 should show up under ZhuanjiaoCamera and hp01 should be gone. Product 103 should then land on slot 0. Last, Combination_Canel followed by one step should remove zj01 and leave IsChangeTexture false. I look up templates by child name and return null when none is found, which makes the "cleared" checks cheap. Toggles are built already on, because the handlers probably read isOn.